A map window's template and input file boxes are not saved with the map, and they stay empty when a saved map is reopened. Clicking into the mappings grid does not always make the map the active window under Mono. A map should save and reopen its template and input files, and clicking the grid should activate it.

The template and input file boxes are bound to dtMap, but a fresh map never puts a row in that table. With no current row, whatever is typed or set in those boxes probably has nowhere to go, so it is neither saved nor shown again on reopening. The fix is to add the single dtMap row when the window is built. I also add it after ReadXml when a loaded file has no map row, for example a bare "<mapping />". Only dtMappings.RowChanged marks the window dirty, so adding this row does not flag it as edited. A separate problem is that under Mono a click into mappingsDataGridView may not move focus, so I hook MouseDown and call windowsManager.ActivateWindow.

The test should open a map file, drop a template node and an input node, and save through SaveFile. It should then reopen the file and check that txtTemplate and txtInput come back, along with the row's Xpath input path.